The test for AI training feedback only checks how pages are grouped and how many learning ids each group carries. It does not check whether the document type and the corrected index field values are reported back to the inference server when a Paperless-NGX profile is active. Those values are what the AI learns to classify and extract from, so a regression there would go unnoticed. The test should cover that case for every scenario, using a real NGX document type and field.

The test logs into a new repository and points `Program.Config` at a local `InferenceServer`. It runs the "Belege", "Lebenslauf" and "Fahrzeugdokumente" scenarios and reads the last training payload from `ai.Training`. It asserts the page groups "0,1" and "3,4", that the second group has two learning ids, and that the scenario keys are belege, cv and vehicle. No connection profile is set, so nothing about document types or fields can show up in the payload. That is the gap.

To close it I activate an NGX `ConnectionProfile` for the duration of the test. Before the scenarios run, I seed that profile with one document through `PaperlessClient.StoreDocument`, using doctype "Rechnung" and the field "Rechnungsnummer". That way the type and field are known on the NGX side and can be offered to the AI. I give the profile's `IndexServerURL` a random suffix so it is probably isolated from state left by other tests using the same client. The seed file goes in its own random folder under `Root`. `Program.ConnectionProfile` is static, like `Program.Config`, so it must be cleared in the `finally` block. Otherwise later tests would silently run against NGX.

Inside the scenario loop I assert that the second learned group has doctype "Rechnung" and `corrected_fields["Rechnungsnummer"]` equal to "4712". I still need to confirm that the scenario setup really corrects that field to "4712" in all three scenarios, and that the doctype is chosen the same way in each. Otherwise these assertions would be wrong for the non-invoice scenarios. The existing grouping and scenario-key assertions stay unchanged.